No test checks that a scan on the gateway's channel leaves a child DTM below that gateway still connected to its device. A gateway channel scan could quietly break the child's connection. We want coverage proving the child can still upload after a gateway scan.

The child tests already build a gateway DTM "gw1" with a child below it and check that the child uploads, or that it fails when no device answers. The gateway also has its own connection, which the channel scan uses. Nothing confirms that this connection and the child's connection to its device stay separate. If a scan reused or tore down the shared connection, the next child upload would fail, and no current test would catch it.

The new test uploads the child once so its connection is live. It then takes the "VVOCommunication" channel from "gw1" as an IFdtChannelScan and calls ScanRequest with the all-addresses request. It waits up to 30000 ms for an "OnScanResponse scan1 " event and then uploads the child again. I reuse the scan XML from GatewayScanTests rather than copying it, so its AllAddresses has to change from private to internal. The test pins that the scan is accepted, that it finishes, and that the second upload still succeeds.